The managed wrappers around native Caltanor objects all share the same teardown code, and it is cluttered. Each one copies the native pointer into a local, then copies it again into a second throwaway local before calling the native destructor and freeing the memory. This extra variable adds nothing and makes the release logic harder to read and review across many wrapper classes. I want the cleanup paths in this attribute-object wrapper, and the matching wrappers, made direct and readable. Behaviour must stay exactly as it is: same destructor call, same deallocation, same null handling and reset of the field.

Today every release path in this wrapper does the same thing. It reads m_NativeCaltanorAttributeObject into the local nativeCaltanorAttributeObject and checks it against null. Inside that block it copies the same pointer into ptr2, calls CaltanorAttributeObjectDllWrapper.CaltanorAttributeObject_destructor on ptr2, and then passes ptr2 to CaltanorMathAndGeomDllWrapper.delete. After the enclosing block, the field is set to null. The pattern appears three times, in two outer-level blocks and in one more deeply nested block. ptr2 is only a second name for a value that already has a clear, well-named local, so it is pure noise.

I'm going to drop ptr2 and pass nativeCaltanorAttributeObject straight to both calls. I keep the first local instead of going to the field directly. Reading the field once and using that snapshot for the null check, the destructor and the delete means all three work on the same pointer, and this form matches the rest of the wrapper family. Each call still receives exactly the value it received before, and the order does not change: destructor first, then delete. The null guard stays as it is, and so does the reset of m_NativeCaltanorAttributeObject to null. The reference-ownership condition that wraps these blocks is outside what I'm editing, so it keeps working as before.

The same cleanup goes into the sibling wrappers: the cursor, column-def, arrow and dialog objects, and probably others. In the arrow wrapper there are also two null UCS pointers, each held in a local only to be passed on, and I'll pass null inline instead. A test should show that disposing an owning wrapper still destroys and frees the native object once and nulls the field, that disposing twice does nothing the second time, and that a referenced wrapper does not free native memory it does not own.